The yes/no prompt's boolean option reads as if it turns on a warning. The call sites suggest otherwise: harmless offers like "Start at Login" and "Download" pass true, while destructive ones like removing a paired device or resetting identity pass false. Anyone reading or adding a prompt can easily pick the wrong value. The option should be named for what it controls, so each call site states its intent plainly. Some vague local names, like a bare `test` holding update feed text, should also read clearly. Behaviour must stay the same.

Every prompt in this view model goes through `ConfirmWindow.AskAsync`, and its last parameter is `showWarning`. The values don't fit that name. The remove-device prompt and the reset-identity prompt are the risky actions, yet they pass `showWarning: false`. The start-at-login offer and the update download offer are benign, yet they pass true. The flag probably decides whether the confirm button is the default one. That explains the pattern: destructive prompts don't let a stray Enter confirm. I still need to check in the constructor how the flag is actually applied.

I'll rename the parameter to `confirmIsDefault` on `AskAsync` and on the `ConfirmWindow` constructor it forwards to. At each call site here I'll keep the same boolean, so no prompt changes behaviour. I could flip the meaning to something like `destructive` and invert every value. That would mean reversing booleans across callers, which is easy to get wrong, so a pure rename is the smaller, safer step. Each caller here passes the value by name, so they must be updated. Callers that rely on the default of false compile unchanged. I'll search the project for any other named uses; the notes tab prompt is not one, since it passes a bare false positionally.

While I'm here, the update check keeps the `TestRun.UpdateFeed` text in a local called `test`. Renaming it to `testFeed` says what it holds and doesn't change the logic. There is no new behaviour for a test to cover. The existing prompts should still return the same result for confirm and cancel, and the project needs to build with no call still using the old name.